Several test files use placeholder local names with numeric suffixes, such as `c0`, `keyboard0`, `plan3`, `created2` and `root18`. These names say nothing about what the variables hold, so the tests are hard to read and review. The locals should get descriptive names, and the tests' behaviour and checks must stay exactly the same.

In the Modex version compatibility test there is a `ControlSettings` instance called `c0`. The test builds it for the known DLL with `{}` settings, checks that the `modex` binding is available and reads 211, plans a change to 199, and then applies it. The name `c0` hints at a sequence of instances, but there is only one. A later check builds a fresh `new ControlSettings(g, Profile)` inline and does not reuse it. I am renaming it to `controls`. That matches how the other test files are being cleaned up: `keyboard0` becomes `liveControls`, `plan3` becomes `baseLists`, `created2` becomes `createdPlan`, and so on.

This is a pure rename inside one method. The call sequence, the arguments, the 211 and 199 values, the settings path and the check messages all stay the same. I could also fold the fresh-instance persistence check into the same variable, but that would change what the test proves: it reads back through a new instance on purpose, to show that the value actually persisted. The only risk is a name clash in the enclosing scope, which I should probably still check for. No new test is needed, because the existing checks must simply still pass.